Channel-type checks throughout the panel code compare `TipoComm` against bare integers such as 4, 1 and 2. Readers have to remember that 4 means the cloud channel. At least one nearby comment even calls type 4 GSM while the branch behaves as cloud. This makes the cloud gating in the read path and the LAN/panel confirmation checks hard to read and easy to get wrong. The code should say which communication type each branch means by name. Behaviour must stay exactly as it is: the same branches, prompts and refusals for the same stored values.

In this file `_myCanale.TipoComm` and `_SP_RAM.LanCluster[iddc].CanaleNodo[IdNo].TipoComm` are compared against the literal 4 in several places. In the read path, a value of 4 means the cloud direct session has to open through `MyCloud.DirectOpen`, and any nonzero result aborts the read. In the cluster check, a value of 4 on the main channel or on any present node refuses the operation with strings 196/197. A node set to 4 also sets `PanelCommCloud`. The last block picks one of three confirmation prompts from the channel type, the LAN count and the panel count. Nothing in the code says that 4 is the cloud channel, apart from nearby comments and `MyCloud` appearing next to it.

The root issue is that the communication type is a plain int with its meanings spread across the code. Some files read 1 as serial and 2 as TCP. A comment elsewhere calls type 4 GSM, while the code treats it as cloud. So the literals are already causing confusion. I want one named definition that lives with `AnchiseGeneral`, next to `Url_Direct_Cloud()`. Every check then names the kind it means: Cloud here, and Seriale and Tcp in the other files that test 1 or assign 2.

The obvious alternative is to change `TipoComm` itself to an enum type. I'm not doing that. `channel.open` receives `_myCanale.TipoComm` directly, the value is probably persisted with the channel settings, and many call sites assign into it. Retyping the field would spread well past readability work and could affect how stored configurations load. Keeping `TipoComm` as an int and comparing against an explicit `(int)` cast of the named value changes no storage and no signatures. It also lets me convert call sites one at a time. The cost is a noisy cast at each comparison, which I accept.

The main risk is an off-by-one in the named values. Cloud has to equal 4, Seriale 1 and Tcp 2, or every branch quietly changes meaning. The negated checks need care too. The third confirmation branch tests that the channel is not cloud, with more than one LAN and `PanelCommCloud` set. That must stay a `!=`. The `!= 4` checks in other files that skip the LAN map transfer or the pin protection must stay `!=` as well. The `lan == 1 && np > 1` condition and the `lan > 1` conditions stay exactly as they are; I only touch the type operand. The `//GSM selezionato` note and the "type 4 is GSM" comment in another file are now stale or wrong next to a `Cloud` comparison. They still need a look so the comments don't contradict the code.

There are other files to cover beyond this one. The rest of the read/write code has cloud checks around the 64000-byte block transfer, LAN map reads and writes, and pin protection. The cluster scanners reopen the channel only for serial, and those same scanners assign 2 when a node has a non-"0.0.0.0" IP. All of these should use the same named values so no bare literal for these types is left over. I'll also search for any remaining `TipoComm ==` or `TipoComm =` with numbers, including 3 and other values if they exist, and decide whether each one needs a name too.

A test should pin the numeric values of the named kinds: Cloud is 4, Seriale is 1 and Tcp is 2. A stored configuration and the cloud checks depend on exactly those numbers. At the behaviour level, the cluster check with a cloud main channel should still refuse with 196/197. A non-cloud channel with several LANs and a cloud node should still take the third confirmation branch. A cloud channel with one LAN and one panel should still return without any prompt.